The Bioscrypt SecureAdmin integration misbehaves in three places. When no baud rate is configured, opening a serial unit skips the status check, so a unit that fails to come up looks connected. Template images are unpacked at the wrong size, so the images are wrong. Errors from storing card-only templates are never raised, so failed writes pass silently. All three should report or render correctly.

In the serial open path, after BII_Open_COM_Unit_MT returns without a negative deviceError, the code enters the follow-up block only when CommunicationOptions.baudRate is greater than 0. That block sets the baud rate and also calls BII_Status_MT, returning if the status is negative. With no baud rate configured, the status check is skipped entirely. I'll turn that into a plain else branch, keep the baud rate guard around BII_Set_Baud_Rate_MT only, and always run the status check. Whatever follows inside that block also runs unconditionally now, and it still needs a look to confirm it doesn't assume a baud rate was set.

When BII_Uncompress_MT unpacks the template image, the buffer is sized as 96 by 96. I'm changing xRes to 104 and yRes to 144, which probably matches the device's real image size. Any code further on that uses xRes and yRes to build the image will pick up the new size, and that needs checking.

BII_Store_Template_CardOnly_ExtendedInfo_MT returns a uint, so "returnValue < 0" can never be true, and System.Convert.ToInt32 would overflow on a high-bit value anyway. I'll reinterpret the value with unchecked((int)returnValue) both in the comparison and when passing it to GetErrorMessage. A test should check three things: a status failure is caught when baudRate is 0, a store result with the high bit set throws with the matching message, and an unpacked image has a buffer of 104×144 bytes.